In the combo box filtering logic that hides combinations not matching the selected product, the local variables `bln` and `ind` are hard to read. Rename them so their names say what they track. Behaviour must not change, so the code is easier to maintain.

The loop goes over each item of `Buttons.AllButtons[i].ComboBox`. Items that don't match the selected product are hidden, and the rest are made visible. A boolean `bln` starts true. The first time an item is made visible, `ind` takes that item's index and `bln` turns false. After the loop, if `bln` is false, the combo box's `Current` is set to the item at `ind`. Both names hide their meaning, and `bln` is read as a negation, so `!bln` makes the reader invert it twice. I'll rename them `noVisibleYet` and `firstVisibleIndex`.

I'm keeping the flag as its own variable and not switching to a -1 sentinel on the index. That keeps the change a pure rename with no new logic. The initial values, the condition and the assignment stay exactly as they are. The only edge case is when no item is visible; then `Current` is left untouched, as it is now. The variables are local, so nothing else needs to change. Any existing test on which item becomes current after filtering should still pass as it is.